The field descriptors in several MediaManagerDataContract message classes are wrong. Fields that hold nested messages, such as mountPath and job here, are described as enum-typed. Code that walks or serializes these messages through their field definitions therefore treats sub-messages as enums. The nested fields should be reported as messages.

In this class, getFieldDef and getAllFields both return Fdef entries for mountPath (3956702) and job (105405) with PrimitiveType.EnumType. Their names and their use elsewhere suggest they hold whole sub-messages, for example a mount path info object and a job object, not enum values. Anything that dispatches on the primitive type will probably decode them wrongly. The fix is to describe both as PrimitiveType.Msg. The isList and isEnum flags stay false. The field ids and names do not change.

The same mistake repeats across sibling classes: error, mountPathInfo (a list, so isList stays true) and subclient. The real enums, operationType and actionType, are described as IntegerType while their fifth flag is true, and they need Enum instead. Some files also pass ids with a trailing u, and those should be made uniform. I should check that Fdef's constructor accepts the plain int literal. A test should assert that getFieldDef and getAllFields agree and report Msg for these two fields.